When a looped clip descriptor is played several times and different clips get picked, finishing a play only lowers the usage count of whichever clip was picked last. The counts in the looped clip cache then drift, so shared looped sources can be stopped too early or never stopped. Each finished play should release exactly the clip it started.

Today SetupAndPlayClip, on a looped play, looks up the chosen clip in LoopedClipsCache and increments that entry's counter, remembering only LastChosenClip. OnFinish then decrements the counter for LastChosenClip alone. If two looped plays chose clips A and B, both finishes decrement B. A's counter never falls, so its source keeps running. B's counter goes below what its real users need, so its source can stop while a play still uses it. The existing comment already admits this. The cause is that one field stands in for many concurrent plays.

I will keep a per-descriptor list of the clips each looped play chose. I append to it right where the counter is incremented, and in OnFinish I pop the latest entry and decrement that clip's counter instead. OnFinish receives no identity of which play ended, so popping the most recent one is the best pairing available. What matters is that every increment is paired with exactly one decrement on the same clip. An empty list guards against OnFinish running more often than plays. A test should run two looped plays that pick different clips, finish both, and check that both cache counters return to their starting values.